The chest code checks for active play with GameState.EGameState.LOCAL, and its door and lock sounds go to AudioManager.MixerTarget.INGAME. Those names do not line up with the game's current enum values, which this mod and the others are being aligned to. The result is that chest aiming never turns on, and the open, close and lock-break sounds are never heard. Aiming and sounds should work during normal play again. The sounds should go through the game's sound-effects mixer so that its volume setting controls them.

The chest code gates on the game state in two places. One is the open/close sound, which only plays once the chest has started and the state equals EGameState.LOCAL. The other is the aim check, which returns Aim.None unless the state equals LOCAL. The sounds use MixerTarget.INGAME for the door open/close and for the LOCK_BREAK and DOOR_HIT_1 pair. The sibling mods use other guessed names such as Game, InGame, Playing, Effects and Sfx_Pitched, and they are all moving to EGameState.Play and MixerTarget.SFX. So the cause is stale enum names, not wrong logic. I'm using the same two names here so that every mod agrees.

The fix is a plain rename. I keep the comparison direction as it is: equality for the sound and inequality for the early return. I also keep the volumes, the distances (20f, 40f) and the chest.Started guard. That guard still keeps the first load silent when a chest arrives already open from the server. The sounds are fire-and-forget in the SFX group, and I don't need a separate pitched group.

I should search this file for any other LOCAL or INGAME references beyond these spots. The Necromancer's "running" check now compares Pregame twice, which looks wrong and needs a separate look. A test should cover three things. In the Play state, the local, living, non-wolf player pointing at a chest gets a non-None aim. In any other state, the result is Aim.None. Toggling a chest that has already started plays DOOR_OPEN or DOOR_CLOSE through the SFX mixer group, while the first sync plays nothing.